Zonal statistics fail for a polygon whose lower-right corner lies exactly on the grid's right or bottom edge, such as a polygon clipped to the grid's extent. Its pixel window runs one column or row past the grid. Such polygons should be counted like any other inside the grid.

Right now Topology turns the polygon's lower-right corner into image coordinates with Math.Floor. It does this on (polygonLR.X - ulxmap) / xdim and on (ulymap - polygonLR.Y) / ydim. A corner exactly on the grid's right edge gives ncols, and one on the bottom edge gives nrows. Both are one past the last valid index, so the scan window reaches outside the grid. A polygon cut to the grid's extent then breaks or goes wrong, where it should just cover the last column and row.

I will clamp only the exact-equality case. When the quotient equals ncols, the X coordinate becomes ncols - 1, and when it equals nrows, Y becomes nrows - 1. A general clamp to the grid bounds would also quietly hide polygons that truly lie outside the grid, and that is a separate question. The upper-left side does not get this problem, because the top and left edges floor to 0. The test should add a polygon on the right and bottom edges of a 10 x 8 grid and check that its sum covers rows 6-7 of columns 7-9.